The one-coin challenge's retry video popup does not give its reward. Watching the ad there should count the view, mark the ad as completed and bring the player back to the challenges map. Without this, the retry offer is a dead end. This behaviour needs a test.

Today the ad button is only a placeholder MonoBehaviour with no behaviour, so pressing it in the one-coin retry popup does nothing. I am giving the button a reward kind, taken in Awake from the popup or message that holds it. OnPress checks that kind's daily cap through the server option data and shows the rewarded video. On a completed watch it counts the view, reports the funnel step and gives the reward for that kind. For the retry popup the reward is OneCoin. PopupVideoOneCoin also has to implement IAppEventAdWatchingFunnel so the started and completed steps are reported.

The test follows the player's real path. It logs in, finds three tokens, passes the entrance, waits for SceneOneCoinChallenge and plays the challenge level. Then it opens PopupVideoOneCoin, runs one frame and presses its AdRewardButton. After that it should pin down two things: the scene returns to SceneOneCoinChallenge, and the static PopupVideoOneCoin.isAdCompleted is true. The flag's comment says Start resets it, so a value left over from an earlier popup should not make the test pass. Still, I should check where else it is set.